The user and group configuration dialogs are full of explicit casts that no longer do anything. The user, group and tag collections already hand back correctly typed elements, yet every read of a selected entry still casts to UserInfoStruct or GroupInfoStruct. Integer and character conversions that happen implicitly are also spelled out as casts. This clutter makes the code look as if it depended on loose typing, and it hides any conversion that actually matters. The cleanup should leave behaviour exactly as it is: the same entry selected, the same passcode bytes and the same comparisons.

Everywhere the dialog acts on a selection, such as editing a user, deleting a user, the action at line 786 that saves first when buttonOK is enabled, and deleting or editing a group, the code does the same thing. It takes listViewUser.SelectedItems[0].Index or listViewGroups.SelectedItems[0].Index, casts it to int, and then casts arrayUser[select] or GroupInfoStruct.arrayGroups[select] to its struct type. Index is already an int, so that cast does nothing. The element casts only made sense while these were untyped object collections. The element types are probably generic now, so the indexer already returns the right type. The same holds for (int)passcode[i], because a char widens to int implicitly.

I am removing the casts rather than keeping them "for clarity". When a cast is redundant, a reader assumes it is there for a reason, and that is misleading. If the collection type ever changed, the compiler would then flag the mismatch instead of a cast quietly turning into an unbox or a conversion. I am keeping the explicit local types (UserInfoStruct, GroupInfoStruct) instead of switching to var, so each site still states what it handles.

The semantics should not change. If these are value types, the old code unboxed a copy and the new indexer also returns a copy, so mutating user or userInfo still does not touch the stored element in either case. The passcode loop still writes the low byte as charWord % 256 and the high byte as charWord / 256. The widening to int is identical. The comment about the list view index running parallel to arrayUser still applies unchanged. This cleanup does not address that coupling.

The companion cleanup in the property form has to go with this. Its tag check compares infoUser.arrayTag[j] to tagStruct.tag with ==. Without the string cast that only stays a value comparison if arrayTag's element type really is string, which I need to confirm. Tests should pin down three things. Editing or deleting the Nth row acts on the Nth user or group. A passcode containing a character above 255 produces the same little-endian byte pairs as before. Duplicate-name checks against groups and users still reject names that differ only in case.